Several weapon behaviours have no test coverage: a turret spawner firing at its configured rate and going quiet when firing is turned off, the big missile stopping when it reaches an enemy instead of flying on, and the boomerang prop hurting whatever it passes through. These behaviours need to be pinned down so that regressions in the ship's weapons are caught.

The ship control tests cover ordinary guns, such as the Vulcan Repeater being held or time being slowed. They do not cover a standalone BulletSpawner, the BigGunSpawner and its BigMissle, or the Boomerang prop. I want one scenario that drives all three through the level helpers. It builds a level, places a turret at (-8, 4) that fires the player bullet prefab, and adds a BigGun child to the ship. That child gets the BigMissle prefab with a CircleCollider2D and a bulletSpeed of 15. The scenario then places one target at 0 and another at (5, -3). The missile probably needs a collider added because the prefab lacks one, and the boomerang prop goes on layer 2 with damage 1 so that its hits register. I still need to check that against the Boomerang code.

The test pins down several things. After 1.02 seconds the Group holds exactly 10 children. Turning canFire off and stepping another second leaves the count at 10, so nothing more spawns. After spawnBigMissle, the missile clone has to disappear within 300 steps. Its last x must lie between -1.5 and -0.5, meaning it stops just short of the wall target at 0, and the wall's health stays at 100. A boomerang dropped on the passed target must lower that target's health within 3 steps. Host.Errors must stay empty throughout. If any of these fail, the spawner, missile or boomerang components probably need fixing as well.